In the achievement page grid layout, the scale factor for each cell sits in a local named `_cellSize`. That name is easy to confuse with the field `m_cellSize`, which holds the design dimensions. Give the local a name that says it is a scale ratio, so the layout math is easier to follow. Behaviour must stay the same.

The layout method starts from the available content width: padding and the spacing between the `m_cellNumber` cells are subtracted. The result is divided by the cell count and then by `m_cellSize.x`. That gives a unitless ratio, roughly 1.01 in the example comment. The ratio scales the design height, resets `contentWidth` to the scaled design width, sets `m_grid.cellSize`, and is passed to each `AchievementItem` through `setSize` as a uniform Vector2. The trouble is that this ratio is called `_cellSize`. Next to `m_cellSize` it reads like a size and not a multiplier, which invites mistakes such as using it as a pixel dimension.

I'm renaming it to `cellScale` at its declaration and at all four uses. That covers the height, the width, and `vecitemSize`. I'm leaving `_height` and the other names alone to keep the change narrow. The variable is local, so nothing outside the method needs updating. The arithmetic is unchanged. A test of grid cell size and item scale for a given rect should produce identical results before and after.